The gauge pointer code uses terse or misleading local names that make the layout logic hard to follow. In the linear marker pointer's update routine, a flag named `isVertical` actually holds whether the scale is horizontal. Other locals are single letters or abbreviations (`pt`, `s`). Sibling pointers have the same problem (`s`, `thumb`, `dt`, `p`). The names should be clear and consistent across the pointer classes so that maintainers can read the transforms correctly. Behavior and public API must stay exactly as they are.

In the linear marker's update method, `isVertical` is assigned `scale.Orientation == Orientation.Horizontal`, so it is true for horizontal scales. It then drives the 90-degree rotation and decides whether the offset goes into the translate transform's Y or X. The logic itself may be right, but the name says the opposite of what the value holds, which invites a wrong "fix" later. The other names are vague too. `pt` is the scale point for the value, and `s` is the ratio of `ActualSize` to the marker's width, which feeds `ScaleX` and `ScaleY` depending on `Stretch`.

I'm renaming `isVertical` to `horizontal`, which matches the name the linear progress bar pointer already uses for the same comparison. I'm also renaming `pt` to `point` and `s` to `stretchFactor`. I'm not touching the expressions. Negating the comparison to make `isVertical` truthful would also invert every use and risk a subtle slip, whereas a pure rename keeps each condition identical: `Angle = horizontal ? 90 : 0`, offset on X when not horizontal and on Y when horizontal. `stretchFactor` ties the value to the `PointerStretch` checks it serves.

For consistency, I'm doing the same cleanup in the sibling pointers: `s` becomes `scale`, `thumb` becomes `marker`, `dt` becomes `template`, and `p` becomes `barContainer`. I'm also dropping redundant `System.Windows.` qualifiers, probably covered by existing usings, which still needs a check. The value-rescaling locals become `currentActualValue` and `newActualValue`, since they hold the actual value, not a midpoint. A `(double)0` literal becomes `0.0`, and a redundant cast parenthesis goes. Nothing public changes. Existing rendering tests, or a quick check that marker positions and transforms for horizontal and vertical scales with each stretch mode come out the same, should confirm there is no behavioral drift.